Several variable and lambda parameter names in the HUD controller and the logic/view binder do not match what they hold. The anchor pair is called a key, a stored action is called a vector, and view-side invokers name their arguments as logic units. This makes the binding code misleading to read, and it should be renamed so each name says what it is, with no change in behaviour.

In SetElementAnchors the pair of anchorMin and anchorMax is stored in a local called key. It is then wrapped as the value of another KeyValuePair whose key is the element name. So "key" points at the wrong thing. I will rename it anchors. The KeyValuePair type and the event sent through _binder.InvokeEvent stay exactly the same. This is purely local, so no caller is affected.

The binder setup in the LBV controller has the same kind of problem. RegisterVectorAction and RegisterVector3Action take an Action but call the parameter vector, so it becomes action. The Vector3 invoke lambdas pass (logicUnit, action) while the value is really a Vector3, so they become (viewUnit, vector), which matches the Vector2 invokers next to them. Nothing changes in meaning. The existing binder tests should still pass, and what should hold is that anchors and Vector3 events still arrive at the right storage.